The CMake project node's command handling is close to unreadable because it switches on command identifiers with opaque short names such as z, r2, h2, s1, l1, s2, w2, w1 and l. Anyone reviewing which command reloads the project, cleans and reconfigures it, launches the CMake debugger, builds, cancels initialization, adds a virtual folder, references a CMake folder or adds a debug-only target has to trace each call to find out. I want these commands identified by meaningful names, with no change to what any command does or when it is enabled.

In ProjectItem2, one switch runs a command and a second switch decides whether it is enabled, and both are keyed on CommandId members with meaningless names. The only way to tell what each case does is to read its body. z calls ResetProjectState(false) and r2 calls ResetProjectState(true). h2 and s1 both call LaunchDebugSession, and s1 passes true. l1 builds with VirtualProjectBuildType.Build, s2 cancels the running build, w2 adds a "New Virtual Folder" entry, w1 calls AddReferenceToCMakeDirectory, and l calls AddDebugOnlyTarget. The enabled-state switch has the same problem. It is hard to check a rule like "reload and debug are disabled while c_4.b == NodeMode.e, but cancel is enabled only then" when the cases are z, h2, s1 and s2.

I'm going to give these enum members descriptive names rather than put comments next to each case. A comment fixes only this file. These identifiers also appear in CMakeGroupNode and CMakeTargetItem, where they drive the same operations, so names that carry their meaning help every consumer at once. I name each member from what its handlers actually do: reload, clean-and-reconfigure, launch debugger, clean-and-launch debugger, build, cancel initialization, add virtual target folder, reference CMake folder, and add debug-only target. The `id == ...` comparison that chooses the clean variant of LaunchDebugSession has to point at the renamed member too. p1 and n1 are different: both are passed straight to AddCMakeDirectory(id), which branches on the value itself, so I'll leave them alone until I've looked inside that method.

The enum is shared, so every reference across the project has to move together, and I'll check each site before choosing a name. CMakeProject compares a command against z to choose between extra prefix directories and extra module directories, which doesn't read like "reload project". I need to work out which member that check really means and give that site the right name. Otherwise "ReloadCMakeProject" would end up wrongly guarding the prefix-directory path. The same check applies to the other files that use renamed members, such as the refresh command in ArduinoSketchNode and the file build commands in CMakeFileItem.

Nothing about runtime behaviour should change. Every case must call the same method with the same arguments, and every enabled-state result must depend on c_4.b in the same way as before. A test should confirm the following. Cancel is enabled only in NodeMode.e. Reload and both debugger commands are enabled in every other mode. Clean-and-reconfigure is enabled only in NodeMode.c, and build only in NodeMode.d. The folder and target commands are always enabled. The clean debugger variant passes true and the plain one passes false.